Asking a customer (CTerceiro) for its export reason through GetHndMExp does not give the export-reason record. The accessor is declared to return a CPag and hands back the payment-conditions handle. On the first call it also never loads the record, because nothing is loaded yet. Callers should get the MExp record matching the customer's MExp code.

GetHndMExp creates m_HndMExp lazily, but it is declared as returning CPag and returns m_HndCPag. It looks copied from the payment-conditions accessor, and its summary still mentions m_HndCPAg. Its reload guard also requires m_HndMExp.RecordLocal to be non-null before it compares codes. A freshly created handle has no record, so the first call never runs GetRec, and the handle stays empty. I will change the return type to MExp, return m_HndMExp, and fix the comment. I will also widen the guard so the lookup runs when MExp is non-zero and either no record is loaded or the loaded record's MExp differs. A zero MExp still skips the lookup.

The return type changes, so any callers that treated the result as CPag probably need a look. The test builds a CTerceiro with MExp = 1 and asserts that the returned record's Design is "Transportadora". This pins down both the type and the first-call load. It depends on the test database row for code 1 still existing after the earlier tests.